Values read from the settings file are not reliable. Each reader tells the profile API it has room for 255 characters, whatever its buffer really holds, and the saved auto-login password is longer than 255, so it gets cut off. Every setting, including long ones, should read back in full.

Here, the fac_nm lookup uses a StringBuilder with default capacity and the wc_cd lookup uses one sized 100. Env.GetEnv still passes a fixed 255 to GetPrivateProfileString, so the size it reports does not match the buffer it passes. At best that is probably unpredictable, and values near the limit get lost. The encrypted password read for auto-login needs more than 255 in any case. I could raise the constant in GetEnv, but one hidden number would then have to suit every caller. Instead, GetEnv should pass temp.Capacity, so each caller's buffer size is the limit it states.

That moves the duty to the callers. Every GetEnv call across the project needs a builder with real capacity. Here that means 255 for both fac_nm and wc_cd, the other settings screens and IsUpdate get the same, and the login page gets 1024. A value can hold at most Capacity − 1 characters, and a missing key or file still yields an empty string. A test should check that a fac_nm or wc_cd of up to 254 characters, and a long stored password, read back unchanged, and that an absent key gives "".